On the past-performance screen, each weekly result's risk and cumulative return appear to be swapped, and so do its benchmark's. The server reply's "risk" should end up as Risk and its "return" as CumulativeReturn, for both the portfolio performance and the benchmark of every result. Users judge strategies by these two figures, so showing one in place of the other is misleading. The existing past-performance test checks only the dates and the per-group share, so it should also guard this mapping against the server's actual reply.

When the connector parses the past-performance reply, it builds each result's PortfolioPerformanceObject and BenchmarkObject by passing resultNode["return"] first and resultNode["risk"] second. Since the fix is to swap these arguments, the constructors probably take risk first and then return, so every result ends up with Risk holding the return and CumulativeReturn holding the risk. Its comment also lists "return, risk" in that order, which likely hid the mismatch.

I could reorder the constructor parameters instead, but other callers probably rely on the current order, so that still needs a look. Fixing the two call sites is the smaller change. I swap the two arguments in both constructions and reword the comment so it lists risk before return. The periodic return, gain, Sharpe ratio, market cap and initial cash arguments stay as they are.

The current test, ThePastPerformanceOfAStrategyHasAResultPerPastWeek, checks only the AnalysisEndDate list and PerGroup, so it misses the swap. I extend it to fetch the same MOMENTUM/NA reply straight from the test server with an HttpClient and parse it with SimpleJSON. That needs System.Net.Http imported. For each entry in "results" I compare (risk, return), read with AsFloat, against both (Performance.Risk, Performance.CumulativeReturn) and (Benchmark.Risk, Benchmark.CumulativeReturn) on the result at the same index. Comparing by index assumes the list keeps the reply's order, which the date assertion already relies on. Both sides go through the same AsFloat parse, so exact float equality is fair. One limit: if the test data ever had risk equal to return, the check could not see a swap.